The main IDE form's code is cluttered with casts that add nothing: the visualization combo box is cast to ComboBox before reading or setting its selected index, the tab context menu is cast to ContextMenu to get its source control, the text view is cast to Control before focusing it, the visualization views are cast to VisualizationControl to clear their sources, and a Keys value is cast to Keys. This makes the variable-selection and teardown logic harder to read. The noise should go, with behaviour left exactly as it is.

This form has several places where an expression is cast to a type it probably already has. The clearest one is the visualization combo box. Both the painting code and the code that rebuilds the variable list write ((ComboBox)v.ComboBox).SelectedIndex. Yet the same code calls v.ComboBox.Items, BeginUpdate and EndUpdate with no cast at all, so the property is most likely already typed as ComboBox. Other spots follow the same pattern. The compile button's shortcut is passed as (Keys)(Keys.F4). The task-list jump calls Focus on myGetActiveTabTextView() through a Control cast. The tab context-menu handler reads SourceControl through a ContextMenu cast on a CommandBarContextMenu. The debuggee-exit handler clears Source on five views, each cast to VisualizationControl.

None of these casts changes which object is used. They only make the reader stop and wonder whether a conversion is needed. That matters most in the combo-box logic, which handles the easy-to-miss SelectedIndex == -1 case. There the extra parentheses hide the conditions that count. I plan to drop the casts and access the members directly. Keys.F4 stays as the argument, still wrapped in its outer parentheses.

A cast in C# can change which member gets bound, so before removing each one I need to check the declarations. If v.ComboBox or vc.ComboBox is declared as a type that hides SelectedIndex with new, the bare access would bind to that member instead of ComboBox's. The same question applies to each other cast. CommandBarContextMenu might declare its own SourceControl. The text view's type might have its own Focus. Any of arrayViewInt641, BinaryTreeView1, linkedListView1, closedHashtableView1 or openHashtableView1 might redeclare Source, for example with a narrower type. In any of those cases the cast is doing real work and must stay. I also need to confirm the declared types have these members at all. If any of them is a base type without the member, the cast is a real downcast and removing it will simply fail to compile, which is easy to catch. The Keys cast is the only one I can be sure of from the line alone, since Keys.F4 is already a Keys value.

There are no behavioural edge cases beyond member binding, because every read and write targets the same object either way. The -1 guards in the painting path and in prevSelected stay as they are. So does the fallback that restores the previous selection by IndexOf, or index 0 when it is gone. The comment in the context-menu handler says SourceControl can be missing depending on how the menu is opened. That remains true, since I only change how the property is reached, not whether it is null.

Nothing else has to change with this cleanup, provided the declaration checks above hold. If one of them turns out to be hiding a member, I keep that particular cast rather than widening the change.

A build without new errors or warnings is the first check. Beyond that, a test should confirm that refreshing the variable list keeps the previously selected variable when it still exists and falls back to index 0 when it does not. It should also confirm that an empty list still clears the visualization picture, and that the debuggee-exit handler leaves all five visualization views with a null Source. A manual check of the tab context menu and of jumping from a task to its source line, with focus landing in the text view, covers the remaining spots.